The table settings class has names that mislead anyone reading it. The backing field for ShowColumnType is called as if it were a "changed" flag, so it needs a comment to explain it. The background colour field is misspelled. Clear resets the table id in a way that does not plainly say "no table". The local in LoadState has a one-letter name. Nearby code has the same problems: loop variables named for the wrong thing, and locals that are never used. I want all of this to read clearly. Saved state files and runtime behaviour must not change.

Today ShowColumnType reads and writes a field named _mShowColumnTypeChanged. A comment sits on the property only to explain that the field name differs from the property and that the XML element follows the property. BackgroundColor is backed by _mBackgoundColor, which is misspelled. Neither name describes what the field holds. The fix is to name each backing field after its property: _mShowColumnType and _mBackgroundColor. Once the names match, the explanatory comment has nothing left to explain, so it can go. The field initialisers keep their defaults of false and 256.

Persistence is the main risk. LoadState deserialises with XmlSerializer, and the remaining comment there says that missing elements keep their field defaults. Element names come from the public properties, not the private fields, so renaming the fields should leave both old and new state files readable. A test should still pin this down. It should load a state file that contains ShowColumnType and BackgroundColor, check that the values come through, and check that a file missing those elements yields false and 256.

Clear sets TableId to new ObjectId(). That is the default value of the struct, and it is probably the same value as ObjectId.Null. Writing ObjectId.Null says "no table" outright. It also matches how other code tests ids: the line-linking code filters on li.BlockId != ObjectId.Null. Whether TableId is compared against ObjectId.Null anywhere still needs a look, but the change keeps the value the same either way. A test can check that after Clear, TableId equals ObjectId.Null and Lines is empty. In LoadState, renaming the local o to tableInfo is cosmetic.

The same cleanup applies in the sibling files. In the erase loop, the variable named line actually iterates over all five entities of each line, so it becomes entity. The linked-blocks query returns line infos, so it becomes linkedLines. The boolean returned by the selection calls becomes entitiesSelected. The polyline pattern variable is unused, so a plain type check replaces it. An unused doc_manager local goes as well, and a doc comment that names the wrong list is fixed. None of this should change behaviour, so the existing tests should simply keep passing.